The live profile view drifts from the plot library's current signatures. In some places it hides the playback cursor without saying how, and it finds impulses without choosing a decimation method. The live view should state these choices plainly, so that cursor hiding and impulse markings behave as intended and stay consistent with the other profile and spectrum views.

In LiveProfileViewModel, PlotModel.HideCursor() is called with no argument in two places. One is when a live marker is selected and audio is not playing. The other is when playback stops with a selected live marker and no play-after-touch pending. Impulse markings come from analysis.FindImpulses(param, OldRequest) with no further arguments. The related files show the plot APIs being reworked: RemoveEvolutions and SetEvolutionsVisibility now get an explicit bool, and AddSeries and AddSpectrumValues take renamed parameters. I want the live view to state its intent the same way. I will pass true to both HideCursor calls, and pass false plus DecimationMethod.First to FindImpulses.

I am choosing these values, not relying on defaults, because the default semantics of the reworked calls may differ. I still need to check what the HideCursor flag means, and what the false flag and DecimationMethod.First do in FindImpulses. Tests should pin two things. The cursor must hide in both marker cases, and only when audio is not playing. The impulse markings must match the First decimation for a given request.